StringParser's numeric reads depend on the machine's current culture. Under a culture like de-DE, "1.5" is misread or fails to parse. Callers currently have to force the process culture to invariant before parsing. Parsing should give the same results whatever culture is active.

Right now ReadFloat and ReadInt call float.Parse and int.Parse on the substring between pos and the terminator, and both methods use CultureInfo.CurrentCulture. The comment in ReadFloat already says it relies on the current culture's decimal separator. Under de-DE the comma is the decimal separator and the period is a group separator, so "1.5" is not read as 1.5. The Main entry point works around this by setting CurrentCulture to InvariantCulture globally. That hides the problem and changes the culture for everything else in the process. The fix belongs in the parser: I'll pass CultureInfo.InvariantCulture to both Parse calls and drop that global override along with the using for System.Globalization in Main. ReadInt needs the same treatment, because the negative sign comes from the culture too.

The test should set a non-invariant culture such as de-DE and check that "1.5" comes back as 1.5f. It should then switch to a culture with a different number format, say ar-SA, and confirm that "-12" still parses as -12. The existing terminator and length handling stays as it is.